The upgrades shop category is created with a hard-coded slot count of 8. That number has to agree with the number of upgrade kinds the game defines, and nothing ties the two together. Adding or removing an upgrade can leave the shop array too small or padded with empty slots. The shop should size this category from a single shared definition of how many upgrades exist.

In the shop setup, GameData currently allocates the UPGRADES array with a literal 8 and then fills indexed slots. Each slot gets a ShopItemDescriptor whose type string comes from UpgradeType, such as ARMADILLO_BACON at 0, VOLCANITE_CHILI at 1 and CLOUD_BERRIES at 2. The literal is a second, unlinked statement of how many upgrades exist. The same kind of magic number shows up elsewhere: PowerUpEffects indexes equippedUpgradeTypes with bare integers, and GameDirector restores a literal 3 lives. I'm cleaning these up together.

I'll size the array with a named constant on GameData, UPGRADE_COUNT, so the shop and anything else that needs the upgrade count read one value. I keep a constant rather than deriving the size from the enum's length because the enum may contain entries that aren't shop upgrades, and I'd rather check that than assume. The constant must equal the number of slots actually filled, or there will be null slots or an out-of-range write. Other arrays indexed by upgrade probably need a look too, in particular equippedUpgradeTypes and upgradeDurationTimeBonuses, which PowerUpEffects now indexes by casting UpgradeType. A test should check that every slot in the UPGRADES array is non-null and that the array length matches the constant.